The code that picks today's word from the vocabulary file uses misleading names. The count read from the header is called `sampleTime`, and the offset table is called `randomIndex`. Neither name matches what the value holds, so the rotation logic is hard to follow and easy to misuse. The names should describe the data, and behaviour should stay exactly the same.

After the start date, the reader takes one Int32 and calls it `sampleTime`, with a comment about "word-pick times". That value is really how many words the list holds. It sizes the offset array, bounds the read loop, gives the modulus of days since the start date to produce `wordIndex`, and wraps negative indices when stepping back over earlier days. The array `randomIndex` holds each word's byte offset relative to `init_pos`, and that offset is added to `init_pos` to seek the stream. Nothing in it is random. I am renaming these to `wordCount` and `wordOffsets` and rewriting the comment to match.

This is a rename only. The file format, read order, modulus and wrap arithmetic all stay as they are, so today's word and the earlier ones come out the same. The locals are used only inside this method, so nothing else should need to change. A test should load a known vocabulary file for a fixed date, including a date where the wrap path runs (`index` below zero), and check that the chosen words are the same as before.